The CollapseCore tests spell out the same four-call sequence wherever a test crushes a block: WillSelect, Collapse, ReorderBlocksY, ReorderBlocksX. That sequence copies what the scene's Collapsed coroutine does after a double tap. Because it is repeated by hand, the tests are noisy, and the steps could drift out of sync with the scene if that flow ever changes. The tests should express "crush this block" in a single step with one documented meaning, so they read as game actions and not as plumbing.

Right now several tests in CollapseCoreTests simulate a double tap on a block at a given column and row with four calls in a row: core.WillSelect on the node at collapseNodes[x][y], core.Collapse on the same node, then ReorderBlocksY and ReorderBlocksX. This happens twice in the failure test and once in the completion test. The repetition hides what each test is really checking, which is the callbacks, the timer state and the column contents after a move.

I'll add a small static helper next to the existing Selected and counting helpers. It takes the core and the x, y coordinates and runs those four steps. A comment will say that it mirrors the scene's Collapsed coroutine, so anyone changing that coroutine can find the test counterpart. I'm keeping it a test-side helper rather than a new method on CollapseCore, because the production flow lives in a coroutine and the core probably shouldn't gain API just for tests. The bare core.Collapse call that asserts nothing collapses without a prior selection stays as it is, since it tests a different path.

Order matters. The helper indexes collapseNodes before any reorder, and every caller passes coordinates that are valid at that moment. DetermineMatches stays outside the helper because the tests call it at their own chosen points. Behaviour must not change: the collapsed, failed and completed counts, the column strings such as "2" and "33", and isTimerOn should all assert exactly as before. The refactored tests passing unchanged is the check.